The paging loop in StorageCaching names its current-page URL `url2`. The name says nothing about what the variable holds, which is the address of the next page to fetch. We are renaming unclear locals across the client, and this one should be renamed so the loop reads plainly. Behaviour must stay exactly the same.

The method takes `url`, sets `pageSize` to 500 with `NullValueHandling.Remove`, and keeps the result in `url2`. Each pass fetches a `PagedJSendResponse` from that URL and returns default when the response is null or unsuccessful. On success it overwrites the variable with `jsend.NextPageUrl` and keeps looping while that value is not null or empty. So the variable always holds the page about to be requested, and `pageUrl` says that better than a numbered suffix. I am choosing a rename over restructuring the loop, for example into a while loop over the next-page link, because the goal is naming only and the array sizing and early returns should stay as they are.

Every use has to change together: the initial assignment, the `GetAsync` call, the assignment from `NextPageUrl`, and the `do/while` condition. If one is missed, the build breaks, so nothing can go wrong silently. No new tests are needed. Existing paging tests should still pass, covering multi-page fetches, an empty `NextPageUrl` ending the loop, and a failed page returning default.